Four small grid editors (the big-screen layouts in Storskærm, the phone list in Redtlf, the shift codes in Vagtkoder and the people counts in Plan_Count_PeopleUI) each carry their own copy of the same workaround. Under Mono the grid's own new row adds two rows to the bound table and splits what was typed between them, so every form adds a blank row by hand, adds another once that one is filled, and drops blank new rows before saving. The copies have already drifted: one had to pass an array to Concat because Mono lacks the four-argument overload. I want this behaviour in one shared place, so each form only says which columns count and the fix lives and gets fixed once.

Today each form turns off AllowUserToAddRows and adds one empty row before binding. Through a WithEvents Grid it handles CellValueChanged and adds a row whenever the table has no blank row left. A Shared Tom function decides "blank" by joining a form-specific list of columns and trimming the result. Gem_Click deletes the Added rows that Tom calls blank and then calls SQL_SaveDataset. The four copies differ only in the table name, the column list and how Concat is called. The variation in how Concat is called is exactly what drifts when the same thing lives in four places.

I'll put it in a module with two entry points. Tilbyd takes the grid, the table and a ParamArray of field names. It sets AllowUserToAddRows to False there, adds the first blank row, and attaches the CellValueChanged handler with AddHandler, so the forms no longer need WithEvents and Grid can become ReadOnly. Fjern takes only the table, so Gem_Click stays one line. To make that work, Tilbyd stores the field list in the table's ExtendedProperties, which ties the list to the table without any module-level state. Tom then concatenates Felter.Select(...ToString), which avoids the Concat overload problem for any number of fields. Tilbyd must run before Grid.DataSource is set, as the current per-form Rows.Add does.

Edge cases: DBNull turns into an empty string through ToString, as before. Fjern only touches rows in the Added state, so existing rows that someone cleared are still saved as edits and not deleted. Fjern on a table that never went through Tilbyd would hit a missing property, but all four callers go through Tilbyd. A test should check four things: opening the form gives exactly one blank row; filling in any listed field adds exactly one more; typed values stay in one row; and saving leaves no blank Added rows while existing rows are kept.